Playing a card that needs no target is not covered by a test of real clicks on the play screen. Wanted: with a unit selected, clicking the bottom bar's play button at full screen width plays the card, spends its political points and takes it out of the hand.

The play screen tests already drive the bottom bar, for example checking that a click at 500 maps to no mouse region. The order bar is being reworked into a slimmer strip of order buttons, and the bottom bar's layout may shift with it. So I want a check that the card's play button is still hit by a click through the form across the full screen width, and that the click does the work. Using a card whose AreaSlot is -1 keeps the test off any area-picking path. The test will select the unit at hex 1,1 and click a PlayButton point on the screen, and that helper still needs a look or has to be written.

The test takes the regime's ResPts and the historical unit's HandCardCounter right before the click. That way it measures only the card play, not the selection. Then it asserts that the points drop by 10, probably the scenario card's cost, and the hand shrinks by one. It must use try/finally so the form is always finished.